The static helper class for the IFeedManager interface in the Widgets Feeds Providers projection is missing things. It has the vtable pointer for calls from native code into managed code, but nothing for managed code to call the interface on a native object. Callers holding an object reference cannot fetch the enabled feed providers or set custom query parameters through it. The class should expose the interface GUID and the two call-site methods, and it should match the other interface helper classes in the projection.

Right now IFeedManagerMethods only forwards AbiToProjectionVftablePtr from the ABI IFeedManager interface. Nothing takes an IObjectReference and invokes the native vtable. A projected caller therefore has no static entry point for GetEnabledFeedProviders or SetCustomQueryParameters. The sibling helper classes are getting the same kind of members, including IFeedProviderMessageMethods, IFeedProviderErrorsMethods and IWidgetManagerMethods. So I'll follow their shape: an IID property holding the interface GUID, plus one static unsafe method per interface member that reads ThisPtr, calls through the function-pointer slot and checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR.

The slots come after the six IInspectable entries, so GetEnabledFeedProviders is index 6 and SetCustomQueryParameters is index 7. The getter returns a conformant array as a length plus data pointer. I'll convert that with FeedProviderInfo.FromAbiArray and always release it with DisposeAbiArray in a finally block, so the native buffer is freed even if the HRESULT throws. The setter marshals options through CustomQueryParametersUpdateOptions.CreateMarshaler2, passes it via MarshalInspectable GetAbi, and disposes the marshaler in finally. GC.KeepAlive(_obj) after each call keeps the reference alive until the native call returns. I considered a delegate or an instance wrapper instead, but a raw function pointer matches the sibling classes and avoids allocations. The IID should probably be checked against the interface's GUID attribute.

The other interface helpers are being extended the same way, and the projected runtime class needs a look to see whether it should route through these new methods. A test should call both methods against a native IFeedManager. It should confirm that an empty provider array comes back as an empty managed array, that a failing HRESULT surfaces as an exception, and that a null options argument marshals without crashing.